In the editor's history lookups that report whether a registered history can go back or forward, the local variable is called "model" even though it holds a history entry from _histories. This misleads readers. It should be renamed so the code reads accurately, with no change in behaviour.

Both the go-back and go-forward checks do the same thing. They return false early under some guard. Otherwise they pull the first entry from _histories whose ID equals the given id, and they return whether that entry exists and has CanGoBack or CanGoForward set. The local holding that entry is named model. That name suggests a document or view model, not a history object, and it makes the two methods harder to read next to IsRegistered and the rest of the class.

I'm renaming the local to history in both methods. It's a purely local rename, so nothing else in the file or project needs to change. The null check and the ID.Equals lookup stay exactly as they are. The existing results for a missing id, an empty collection, and a registered history should still hold. Any current tests on CanGoBack and CanGoForward should pass unchanged, and no new test is needed beyond confirming that.